In the firmware updater, the null check on the firmware list passes its two strings to ArgumentNullException in the wrong order, so the exception names "List is null" as the parameter. The code that reads the operating system caption and version, and the code that reads the processor ID for the distinct ID, creates WMI management objects and never releases them. The exception should name the parameter correctly, and every WMI object these lookups create should be released promptly so the native resources behind them are not held.

The null guard calls ArgumentNullException with the message first and the parameter name second. The constructor takes the parameter name first, so ParamName ends up as "List is null" and the message as "firmwareList". Swapping the two arguments gives a correct ParamName. The check itself and the later empty-list check stay as they are.

The two WMI lookups share a second problem. One reads Caption and Version from Win32_OperatingSystem and the other reads processorID from Win32_Processor. Each builds a ManagementClass, calls GetInstances, and loops over the resulting ManagementObjects without disposing any of them. All three types are IDisposable and wrap COM objects, so without disposal they sit until finalization. I'll put the class and the collection returned by GetInstances in stacked using blocks, and wrap each enumerated obj in its own using inside the loop. Disposing the collection does not dispose the objects it hands out, so each one needs its own. A single using around the class alone would miss both. The early break in the processor loop still leaves each using cleanly, and the cached s_DistinctId short-circuit before the query is unchanged.

Two behaviours need care. The values are read with Value.ToString() while obj is still alive, so they are plain strings and don't depend on the disposed object. A null property would still throw as it does now, and I'm keeping that as is for this fix. A test should check that a null list throws ArgumentNullException with ParamName "firmwareList". It should also check that the OS string and the distinct ID come out the same as before on a real machine.